In the X3Imp client console tester, the names of the server query commands (comp, ping, verif, vers, filevers) are typed out as separate string literals in the command dispatcher and again in the help text. If one copy changes and the other does not, the help lists a command the dispatcher no longer recognises. Each of these command names should be defined once and shared by both places, so help and dispatch always agree.

Right now the command dispatcher in CTesterX3Clients compares `command` against literals such as "ping", "verif", "comp", "vers" and "filevers". Each branch then passes the same literal again to `displayX3ImpGetUi`. The help builder appends those same words with `aHelp.append`. So every name is written three times across two places, with nothing keeping them in step. The five GetUi commands are the most exposed, because the literal is repeated within a single branch as well as in the help.

I plan to introduce one constant per command: CMDE_X3IMP_PING, CMDE_X3IMP_VERIF, CMDE_X3IMP_COMP, CMDE_X3IMP_VERS and CMDE_X3IMP_FILEVERS. Both the equality checks and the `displayX3ImpGetUi` argument will use the constant, and the help lines will use it too. The values must stay exactly the current strings, so typed commands and whatever `displayX3ImpGetUi` does with its first argument behave the same. I'm limiting this pass to the GetUi family. Create, destroy, launch, state and the others stay as literals for now, though they could follow the same pattern later. The "launch" check also puts the literal first, and I'm leaving that alone.

The constants need to be declared in scope for both the dispatcher and the help builder. I still need to check where they should live. A test should confirm that each of the five commands still reaches `displayX3ImpGetUi` with the same name it used before, and that every name printed in the help is one the dispatcher accepts.